Opponent lasers do not work yet. The boss laser module refers to the scripting actions under a wrongly cased namespace, and the laser rays it needs for its track, aim-centre and orbit-centre patterns do not exist, so the project does not build and bosses cannot fire lasers. I want opponents to shoot lasers that show an aiming beam, blink a warning and then fire. The levels and ships that script opponents must keep building and behaving as they do now. This matters because the laser boss patterns cannot be played or tuned until then.

This level script builds opponent behaviour from lists of `Action<OpponentShip>`: MoveCircle orbits for the 30 initial blobs and for the big-blob refill every 2 ticks, a MoveTo for the boss intro, and Boss1_MoveToAvatar plus ChargeEnergy once the boss starts fighting. It imports `Transcripted.scripting` and refers to `Action` by its short name. The laser module in the ships namespace uses `Scripting.` with a capital S. The real namespace is lowercase `scripting`, so that module cannot compile.

The new rays go in `Transcripted.bullets`: a generic BaseRay anchored on its shooter and cut at obstacles, and an OpponentLaserRay with a wait, blink and fire cycle. The level needs that namespace imported. Once it is, the short name `Action<OpponentShip>` probably stops resolving to a single type. The file probably already imports `System`, which has its own generic `Action`, and the new imports may add another candidate. I could rename the scripting `Action` type or alias it with a using directive. Renaming touches every action class in the project, and an alias has to be repeated in each file. Fully qualifying as `Transcripted.scripting.Action<OpponentShip>` at each list declaration is explicit and local. I do the same in the other scripting files: a ship's setBoss, SackBlob, and the other level's sticky, big-blob and sack spawners.

Only the generic list element type needs qualifying. MoveCircle, MoveTo, ChargeEnergy, ActionsCollection and ActionCollectionDoneType keep their short names, and I need to check that none of them collides with anything in `Transcripted.bullets`. In the laser module I only change `Scripting.` to `scripting.`. The `scripting.` prefix then resolves relative to the enclosing `Transcripted` namespace, which I should confirm still compiles alongside the new using.

The main check is that the whole project compiles with the new bullets types present. After that, the level should behave exactly as before: the same orbit radii and speeds for the blobs, the boss intro MoveTo to 1100, 1100 in 2.0, and the per-difficulty charge duration on the boss. For the lasers, a test should check the shot cycle. The ray waits `delay` frames, blinks, fires, and becomes ready to shoot again when firing ends. It should also check that the ray hides its beam and deactivates once its shooter's HP reaches zero.